The syntax-tree builder in the AX.ST.Syntax.Parser namespace has a local variable misspelled as `result_issing` wherever it creates a placeholder error node for a missing child: an error type in several places and an error class member declaration in one. The typo makes the code harder to read and search, and it looks careless in a file people often step through while debugging parse errors. The wanted outcome is a consistent, correctly spelled name in every one of these spots, with no change at all to parsing behaviour.

Each of these spots follows the same pattern. It visits a child context such as `context.T5`, `context.T6`, `context.T7` or a loop `child` with `Accept<bool>(this)`. If `ReturnTarget` is still null, it makes an `ErrorTypeSyntax` or `ErrorClassMemberDeclarationSyntax` from `SourceText`, keeps it in a local and assigns that local to `ReturnTarget`. After that it calls `AddErrors` and casts the result. The local is named `result_issing`, which is plainly a misspelling of "missing". It is only a readability problem, but it repeats in every recovery spot, so anyone grepping for "missing" to find the error-recovery paths won't find them.

I'm renaming the local to `result_missing` in every occurrence. The variable is block-scoped inside each `if (ReturnTarget == null)` body and is used only on the next line, so the rename can't clash with other locals or change what gets assigned. I could drop the local and assign the new node straight to `ReturnTarget`. I'd rather keep the existing two-line form, because the pattern is so repetitive that it probably comes from a shared template, and keeping its shape makes the edits easy to check. If the code is produced by a generator, the template itself probably needs the same fix so that regenerating doesn't bring the typo back. That is worth a look.

Behaviour must not change. There's nothing new to test. The existing parser tests that cover missing types and malformed class members should still pass unchanged, and a build confirms that no references were missed.